When the lobby paint card list is built a second time, the cards from the earlier build are gone, but the list still believes those paints have cards. They disappear from the view, and only newly added paints appear. If the paint list was never set, the build fails outright. Every rebuild should show one card for each distinct paint owned.

The method empties cardHolders but leaves _paintsCard, the map from a paint colour to its card, untouched. The loop skips any colour already in that map, which is how duplicate colours get a single card. ps.Init destroys the pages made by an earlier call, so on a second call the map points at cards that no longer exist. Those colours are skipped, and only paints that are new since the last call get cards. I clear _paintsCard next to cardHolders so each call starts fresh. The duplicate check still works within a single build, and the old comment about calls only adding new paints is now wrong, so I replace it.

When _paints is null, the foreach throws. If Game.I.Me exists, I fall back to Game.I.Me.Inventory.Paints. Otherwise I loop over an empty list, which gives no cards instead of an exception. A test should call the method twice with the same paints and check that the card count stays the same and every colour has a card. It should also check that duplicate colours still produce one card, and that a null _paints with no player builds nothing without throwing.